The main window's two image buttons ("open and convert" and "cancel") do nothing when clicked. They also give no hint of what they do, and the load-time setup does not run. Clicking the open button should start the background conversion, which brings up the file dialog. The cancel button should stop a running conversion. Hovering over either button should show a short tip beside it, and the tip should disappear when the mouse leaves.

Form1 already declares ImageButton1 and ImageButton2 WithEvents, and the conversion lives in BackgroundWorker1_DoWork. DoWork itself opens the file dialog, and by the new test helper's comment it also shows the other dialogs on the worker's thread. Nothing connects the buttons to any of this, and there is no Load handler. So the shared thread reference never gets BackgroundWorker1 assigned, and BalloonTipps never runs.

I'll add Form1_Load to set thread and call BalloonTipps. ImageButton1_Click will only call RunWorkerAsync; the dialog stays in DoWork and is not moved into the click handler. ImageButton2_Click sets abbruch, and the worker probably polls that flag, which I still need to confirm. For the hover tip I'll reuse frmToolTip.GlobalForm instead of a standard ToolTip, because that form already exists. One handler covers MouseEnter for both buttons and picks the text by sender. It sets Opacity to 0 and places the form at the sender's right edge plus 5 pixels, converted with PointToScreen. MouseLeave closes it. I need to check what frmToolTip does after it is shown. The test expects it to size itself to the measured label text and to close on a click, and starting at Opacity 0 suggests it probably fades in. Because sender is Object, the late-bound PointToScreen and Width calls need Option Strict off.

The tests should pin down three things. Hovering over ImageButton1 shows the tip text, places the tip to the right of the button, and sizes it to the text, and a click disposes it. Open/cancel runs reset the buttons afterwards. Cancel ends the run with the "Abbruch durch Anwender" line.